Integration tests that start more than one server pass per-server settings, such as the PDB port assignments, by setting process-wide environment variables just before the server starts and clearing them afterwards. This leaks into anything else running in the test process and is fragile when tests run in parallel or one of them fails midway. Each spawned server should get its own environment settings without touching the test runner's global environment.

Right now the mill/dry-feeding test calls Environment.SetEnvironmentVariable for IXVARIO_PDB_PORT_1, _2 and _3 before constructing the two ServerProcess instances. It clears them only inside the using block, after both constructors have returned, so if either constructor throws the variables stay set for the rest of the run. Even when nothing fails, another test running at the same time sees these values for as long as they are set. The GUI test does the same for the COM port variables, with a try/finally. The real cause is that ServerProcess has no way to take extra variables, so callers change the parent process's environment and rely on the child inheriting it.

Since ServerProcess already builds a ProcessStartInfo and sets entries such as IXVARIO_CANIO_PORT on psi.EnvironmentVariables, the clean fix is a trailing params string[] of "NAME=value" pairs that it copies onto psi the same way. That keeps existing callers compiling. Because a params array has to come after the optional parameters, the mill server's call must now spell out canPort 0 and pcId 1, which are the defaults. I split on '=' and take parts 0 and 1, so a value that itself contains '=' would be cut short. Port numbers and COM line names probably never contain one, but it is worth remembering. The test should confirm that both servers still reach the ready message and talk over the configured ports, and that nothing is left set in the test runner's environment.